When config.xml is missing or can't be read, the settings come back as all zeros. The window then opens with font sizes from 0 to 0 in steps of 0 and collapsed layout widths. A broken or absent config should instead give sensible defaults that the main window actually uses.

Today, loading the Configurations wraps deserialization in a catch-all that falls back to new Configurations(). Every backing field is left uninitialised, so size, font-size range, step, setup-area width, text-input height and font-name header width are all zero. A step of zero makes the size controls useless. The cleanest fix is to give those fields initialisers matching the window's own layout: 672×448, sizes 30 to 30 by 1, widths 232, 216 and 195. That way the fallback object carries real values, and I don't need a separate defaults path in the window. While I'm in there, I'll put the FileStreams in using blocks. Then a deserialize failure on truncated XML no longer leaves the file handle open, which matters because a test rewrites that same file.

The existing window test should be extended. It should write a malformed config.xml ("<Configurations>" with no close), open a fresh MainWindow, and assert that fontSizeFrom reads 30 and fontSizeStep reads 1. I should probably check that the window applies these values to its controls rather than clamping them, and that Text still stays null for the fallback.